When I drop a new picture onto the window while I'm on a later step, the form doesn't cleanly return to step 1. Dropping a picture should start over: only the first tab remains and is selected, and the title and preview show the new picture. Users shouldn't be stranded on a stale step.

The reset helper `removetabpage` strips the later tabs from the last down to the second, so only tab 1 stays. It never sets the selection, though. If the user is on step 2 or later, the selected page is one of the pages being removed, and what `TabControl1` selects after that is not something we control. This is probably why a drop on a later step doesn't land visibly on step 1. The simplest fix is to set `SelectedIndex = 0` at the top of `removetabpage`, before any removal, so every caller of the reset gets it. Patching only the drop handler would leave other callers exposed. Selecting first also avoids a selection change on each removal.

The test runs the real flow. It opens `scan01` at 800×600, advances with `ButtonNext2`, then drops `scan02` at 640×480. It checks that exactly one tab page is left and that `TabPage1` is selected. It also checks that the title reads "kujira  " plus the new path and that the preview image is 640×480, which shows the second file really replaced the first.